A right-click on a drag-and-drop picture in the designer places a target, but that target lives only as a child control: it is not kept when the form is saved and reloaded. Authors also cannot set which token a target takes, and cannot add tokens with their answers at all. On Mono the target can land in the wrong place, and the designer may begin a drag afterwards. Targets and tokens should be editable, should show on the picture, and should survive a save. Separately, nothing checks that choosing Bold in the text editor's Font dialog reaches the saved text.

Today DragTokenGraphicComponent.AddComponent builds a DragTargetButton and puts it straight into Controls. Only BackgroundImage is serializable or browsable, so the button is lost on save, and there is no collection for an author to edit. In DragDropDesigner the mouse-down handler turns the passed point into client coordinates. Mono already hands it a client point while Windows hands it a screen point, so on Mono the conversion is applied twice. The handler also returns true, which keeps the button release from the designer; Mono's designer then starts a drag at the next pointer move.

I want the items themselves to be the model. Targets and Tokens become serialized, browsable collections of TargetItem and TokenItem, edited through their own collection editors, and the child controls are rebuilt from them in DrawControl whenever a collection changes, on load, or when either property is set. AddComponent will add a TargetItem and reassign Targets through its property descriptor, so the designer hears of the change and the save picks it up. Patching the existing loose-control approach would not work, because a control has nothing to serialize from. In the designer I will read Control.MousePosition instead of trusting the passed point, and return false so the release still reaches the designer.

Since the point now comes from the pointer, the test has to move the real cursor to the spot before posting WM_RBUTTONDOWN (0x204, with the right-button flag) and WM_RBUTTONUP (0x205) at (40, 50). It then checks that the target button sits at (40, 50). Next it sets TokenID to "02" in the Targets editor, adds two tokens in the Tokens editor, and gives the selected one the answer "Tower". It then finds a control named "02" showing "Tower", which probably relies on token labels being named by their ID. After a save and reload it expects exactly one target at 40, 50 with TokenID "02", token IDs "01" and "02", and the answer "Tower" on the second token. That covers numbering, placement, persistence and drawing in one path.

I am also extending the formatted-text test. A modal handler picks "Bold" in whichever list box of the Font dialog offers it and presses OK. The test chooses "Font" from the editor's menu and asserts that the saved Stem's Rtf contains the bold control word before "Read". That pins down that the Font command's result reaches the saved RTF.